The update downloader in the product manager does nothing today. Calling the asynchronous download returns without fetching anything. The started, progress and completed events never fire, and handlers attached to them are silently dropped. IsBusy always reports true, and the completion event args always report no error, no token and cancelled. I need it to really download the listed update files, one after another, into the given target directory, and to report progress along the way. It should stop at the first failure and report that error, pass the caller's token back, and allow cancellation, so the update UI can drive and follow the run.

Right now UpdateDownloader is an empty shell. Both constructors have empty bodies, InitializeComponent and Dispose have empty bodies, and DownloadAsync, CancelAsyncDownload and the three Raise/handler methods do nothing. The add and remove accessors of the started, completed and progress events drop the delegate they are given. IsBusy is hard-wired to true. UpdateDownloaderEventArgs has the same problem: Error and UserToken getters return null, Cancelled returns true, and every setter discards its value. Nothing a caller does can have an effect, so the fix is to wire up state that the members already refer to: m_Running, the m_On… delegates, m_WebClient, the item list and the target directory.

A single WebClient created in InitializeComponent fits the component shape the class already has. I hook its DownloadProgressChanged event to RaiseDownloadFileProgressChanged and its DownloadFileCompleted event to webClient_OnDownloadFileCompleted. The client goes into a components container, so Dispose can release it and then call base.Dispose, which it currently skips. The constructor that takes an IContainer should also register the downloader itself with that container. Both constructors need to call InitializeComponent, otherwise m_WebClient stays null.

For sequencing, a loop is not possible because WebClient can only run one async operation at a time. I chain the downloads through the completion callback instead. DownloadAsync stores the list, the target directory and the caller's token, sets m_Running, and starts index 0. A private DownloadFile(index) works out the local path, raises the started event for that item, and calls DownloadFileAsync with the index as the user state. The completion handler reads the index back from e.UserState. This keeps the state in one place and avoids a separate cursor field that could drift out of step with the client.

I build the local path from Path.GetFileName of the remote URI's LocalPath, combined with the target directory. That means a remote path like bin/Setup.exe lands as Setup.exe directly in the target directory. I store the result on the item's LocalUri so callers can find the file later. When a file finishes with no error and was not cancelled, the item is marked IsDownloaded and the next index starts. On any error or cancellation, or after the last item, the run ends. m_Running drops to false before the completed event fires, so a handler that checks IsBusy sees it as idle. The args carry the error, the cancelled flag and the original token. The caller's token is kept in a field oddly named m_AsyncOperation, and I'm not sure why it has that name, but it works as plain storage here. CancelAsyncDownload just forwards to the client's CancelAsync, and the completion path handles the rest.

The event args properties need real backing fields, m_Error, m_UserToken and m_Cancelled. If they don't, everything the handler sets is lost and callers still read the old constant values. The Raise methods should null-check the delegate before calling it. The progress event passes the WebClient's args straight through.

Tests should run against a local HTTP server. In the success case, two files, one in a subpath, should both land flattened in the target directory with the right contents and both be marked downloaded. Started should fire for each item in order, completed should fire exactly once with no error, the token should come back and Cancelled should be false, and IsBusy should go false. In the failure case, a missing first file should give one completion with a non-null Error and only one started event, and neither item should be marked downloaded, which shows the run stops at the failure.